Building the extended error context and looking up long labels can crash the service. It crashes when two extended error records share an ErrorIndex in the contiguous path, or when a parameter's Value attribute entry in the dictionary is null. These cases should degrade gracefully and not throw.

Right now the contiguous branch that collects extended error history calls Single with a predicate on ErrorIndex equal to maxErrorIndex. Single throws when more than one record matches, and it also throws when none match. The surrounding code already checks error for null, which suggests a miss was expected to be tolerated, but Single never returns null. The existing comment says the exception isn't caught in this branch. FirstOrDefault fixes both cases: duplicates resolve to the first matching record, and a missing index gives null, which the existing null check then skips. I'd rather not dedupe or group up front, because the loop only needs one record per index.

In GetLongLabel, contextParameterAndAttributeDict[paramId].Parent dereferences a null attribute. Null-guarding the value and letting param become null reuses the existing param != null path, so the label comes back empty. A missing key would still throw from the indexer, which I'm leaving alone. Tests should cover duplicate indices, a gap in indices, and a null dictionary value producing an empty label.